The crafting gacha component no longer builds alongside the rest of the client. Its early-exit error paths, which report a networking error when the gacha commodity, its category or the owned gacha cannot be found, no longer compile against the current callback and constants. The lookup of crafting gacha store listings fails in the same way. The component should compile again, keep its behaviour unchanged, report the same general networking error on those paths, and still list the crafting gacha store items. Without this, the client cannot be built.

This component has two entry points that bail out early. The first reports failure through onComplete.SafeCall with an error and the gachaSku. It does this when the crafting gacha commodity is null, or when the owned gacha count is below gachaSku.FirstCreditedItem.Quantity. The second reports only an error when the commodity is null, when OwnedCraftingGachas has no entry for its category, or when the owned gacha is null. All of them pass Constants.Errors.General.NetworkingError. Later, a success path fetches store items with a constant from MeldeVex.Client.Assets.Scripts.Models.Store.Constants.StoreTypes.CraftingGachaStore.

Across the client, call sites are being brought back in line with the signatures they build against. Named arguments are being dropped or renamed, and missing usings are being added. Here the bare name Constants probably no longer resolves to the common error constants inside this namespace. I'll fully qualify it as MeldeVex.Common.Constants rather than add a using, because a using could make the short name ambiguous with other Constants types the client has. The onComplete delegates also seem to take one more trailing parameter than these calls supply, and SafeCall probably needs every argument given. So I'll pass null for that slot. A null result matches the failure meaning, and it still needs a check that the handlers accept null there.

For the store lookup, the StoreTypes constant probably isn't reachable any more. I'll pass the literal "CraftingGachaStore" instead. The risk is that this string must match exactly the context key StoreManager stores. If it drifts, GetStoreItemsForContext returns nothing and purchasableGachas ends up empty with no visible error. I'd rather keep a named constant, so later I'll check whether an accessible one exists. The existing comment still holds: the `as` cast can leave null entries in a list the same length as storeItems.

Nothing in the logic changes. The assertions, the conditions and the early returns all stay as they are. A test should drive each guard: a null commodity, too few owned gachas, a missing category and a null owned gacha. Each should assert that onComplete receives the general networking error and null in the new slot, with gachaSku passed through where it applies. A second test should confirm that the crafting gacha store context still returns the expected CraftingGachaStoreListing items.